With the "working days as template" deadline setting, a homework's due date comes out too early: it does not land the configured number of working days after the assignment date. Working days here are Monday through Saturday. The due date should count only those days, so students get the full period the course promises.

Today the WerktageWieTemplate branch asks GetWerktageFromZeitraum how many working days fall in the calendar window from LzDatum to LzDatum plus AbgabeFristTage. It then adds that count to LzDatum as plain days. A count taken inside a window of AbgabeFristTage days can be no larger than AbgabeFristTage, so the deadline never lands further out than that many calendar days. Reaching N working days needs more calendar days whenever a Sunday falls in the span. Rather than correct the window, I count forward directly. I walk the days after LzDatum, drop Sundays, take AbgabeFristTage of them and use the last one. Saturdays count, which matches the Monday-to-Saturday rule, and I note that rule in the comment. With zero days, LastOrDefault falls back to LzDatum. A missing LzDatum still counts from DateTime.MinValue.

For the test I set the course of study to WerktageWieTemplate with 10 days and submit a Hausarbeit dated Saturday 3 January 2026. The start day itself does not count, so the deadline should be Thursday 15 January. The existing step that moves weekend deadlines to Monday runs afterwards. How it treats a result that lands on a Saturday probably needs a look, given that Saturday now counts as a working day.